Going back a page in the level-select row can leave the row misaligned. If a slide has left the row between page positions, the back step lands off-grid, and pages show half-cut. Going back should always settle the row exactly on the previous page's position.

When the back button is pressed and the row isn't at x 0, `clickCount` drops by one. If it falls below 1, the row tweens to `clickCount * increase`, which is 0. Otherwise it tweens to `levels.transform.position.x + increase`, a step relative to wherever the row is right now. That relative step is the fault. Any offset left by a slide carries into every later back step. Reading the position while an earlier 0.1-second tween is still running probably adds drift on quick repeated taps too.

I'll make the non-zero branch absolute, targeting `clickCount * -increase`, so the row lands on the page that `clickCount` says it is on, whatever its current x. This assumes forward paging places page n at `-n * increase`. I still need to check the forward and slide code for that. The page-0 branch and the `x != 0` guard stay as they are. A test should leave the row at an arbitrary x after a slide, tap back, and assert the row's x equals the page position exactly.